Several teleport and gate scripts have placeholder names that hide what the code does. The restore method that runs after a teleport to turn the player's collision and physics back on is called "ResetSth". The field holding the half-size scale target is called "vOne". These should be renamed so a reader can tell their purpose without opening the body. Behaviour must stay exactly the same.

In SendNextPos, SetPos starts the smart-collider coroutine, sets the parallax root position, and then calls Invoke("ResetSth", waitTime). ResetSth turns EnableCollision2D back on and sets the Rigidbody2D to simulated again. I am renaming it ResetPlayer. Invoke looks the method up by its string name at runtime, so I have to change the string and the method declaration together. If I miss one, nothing fails at compile time, and the player simply stays without collision after a teleport. TransferNextPos and DeliveryNextPos have the same ResetSth pattern. I am renaming both, including the comments that mention the method by name. I am also taking the related vague names in DeliveryNextPos (m_ETCButtons1) and InvincibleStar (setSth).

The field vOne is actually (0.5, 0.5, 1), and it is only read as the shrink target for an active "Player_Big" child, so halfScale fits. The y component keeps reading halfScale.x as before. That gives the same value and I am not changing that logic here. Nothing should change in behaviour. After the rename, a quick check should confirm that the player's collision and physics come back after teleporting through each of the three gate types.